The ZVT terminal connector's response-reading code is harder to follow than it needs to be. Variable names like `baLength`, or `x` and `y` for the two length bytes, don't say what they hold, and a few temporaries add nothing. The naming and flow should be cleaned up so the APDU framing logic reads clearly, with no change in behaviour.

The receive path reads the first bytes of an APDU. If the length byte at index 2 is 0xFF, it reads two more bytes and converts them with `BitConverter.ToUInt16`. Otherwise it uses that byte directly. It then reads exactly that many data bytes, unless the length is zero, and logs the whole answer. The value is called `baLength`, which is unclear, and the rest bytes are copied through `ToList()` only to be passed to `AddRange`, which already accepts an array. The caller also builds a `ResponseAPDU` into a local just to return it. I'll rename the value to `dataLength`, pass `rest` to `AddRange` directly, and return the new `ResponseAPDU` inline. None of this changes what is read or logged.

In the parsing code, the extended length is assembled from `y` and `x`. I'll name these `lowByte` and `highByte` to match the LSB-first comment. I'll also switch directly on `GetClass()` and rename `amount` to `value` in the integer-from-bitmap helper, since it isn't always an amount. A test should fix frame parsing for a short length, for the FF low/high form (FF 2C 01 gives 300), and for zero length, so that the refactor stays byte-identical.